The Arabic amount-to-words conversion reads one-digit fractions wrongly. 12.5 dinars comes out as twelve dinars and five fils, when it should be fifty fils. A fraction of a single digit should count tens of subunits, and 12.05 should still give five fils.

Right now the fraction part comes from the invariant-culture text of the value. I take everything after the '.' and pass it to Convert.ToInt64 as iPrt. That works when two digits are written, so "12.05" gives 5. But "12.5" gives 5 as well, because the single digit is read as a count of units and not tens. The cause is that the digit count after the point is never fixed to the two subunit places.

The narrowest fix is to right-pad the fraction string with '0' to width two before parsing. Then "5" becomes "50" and "05" stays "05". I'll update the comment to say this. PadRight leaves longer fractions untouched, so three or more digits still parse as before, which is a separate question. Negative values take the same path, since nbr keeps the '.' in that case too. The test should check that 12.5 reads as twelve dinars and fifty fils, and that 12.05 reads as twelve dinars and five fils.